Renaming an amplifier should change the name in two places: on the device itself and in the local device list that the device info page reloads from. Today the rename path depends on the main window being the page's host, and the list behind the page has no working query engine. A new name can therefore fail to reach the device or fail to show after a reload. I want a rename to land in both places. The page's reload query, exactly as written, should return the renamed row, and a filter that matches nothing should return an empty result rather than an error.

Right now `UpdateName` gets its host by casting `Window.GetWindow(CSysMess.MessCur.UcPlayLan)` to `MainForm`, and the address change does the same with `Window.GetWindow(this)`. That ties the page to one window and cannot run outside it. The device info page also reloads with a SQLite-style statement that uses aliases, LEFT JOIN ... USING and a multi-column ORDER BY, but no SQL engine runs here to execute it. I'm moving the host's members onto one shared object and keeping the device list as a DataSet file. A query is read only for its FROM table, WHERE filter and ORDER BY. I prefer this to rewriting every caller's SQL, because the page keeps its statement as written and `GetDataRow` callers keep theirs.

The rename has to do two things. It writes the name into the 16-byte `PL_FUN_DEVNAME_SET` payload, encoded as GB2312 and zero-padded. It also saves the device's row through `Sql.SaveDevice`. A short name leaves trailing zeros, so a reader has to trim them. The ORDER BY names columns from the joined tables (b.POSITION, c.POSITION), and it must not break a query whose ordering is meant to use the FROM table's columns.

The test should point `Sql.Path` at a fresh temp file, deleted before the test and again after, so the list starts empty. It renames a connected device and reads the name back with `PL_FUN_DEVNAME_GET`, trimming '\0'. It then runs the page's reload statement verbatim and expects one row whose NAME and GUID match. Last, it runs a filter that matches no row and expects the query to report success with an empty table.